Pausing an audio channel leaves its clip-end timer running, so OnPlayOver can still fire while the channel is paused. Stopping a channel does not cancel a delayed start, so the clip begins playing after Stop. Pause and Stop should cancel both. Tests should lock this in.

In the channel, a delayed Play starts a one-shot GameTimer but never stores it. Its own comment admits that Stop or a new Play cannot cancel a pending delayed start. Pause and Stop also leave listenPlayTimer alone, so a paused clip still reports play-over when its time runs out. The channel side will keep the delay timer and cancel both timers from Stop, Pause and a new Play. My part here is extending the existing audio test so it exercises that behaviour.

After the earlier assertions, I count OnPlay calls. First I play "hit" on "fx" with no delay, pause it and step 0.5. The status must be PAUSE and over must stay at 1. Then I play again with a 0.25 delay, stop at once and step twice. played must stay at 1 (only the immediate play counted), over must stay at 1, and the source must not be playing.